In the fill colour dialog's gradient editor, the stop list goes wrong after I remove a stop with the Remove button. The stop that takes the removed one's place becomes the selected stop, but the stop list does not show it. After a removal, the list should show the newly selected stop, just as it does after Add or a click on the bar. Otherwise the list and the bar disagree about which stop is being edited.

In FillColorFrm's remove path, when more than one stop is left, the code clamps _selectedIndex to _fill.Gradient.N, so removing the last stop selects the one before it. It then calls SetColorStop with True as the first argument, passing that index and the stop's position and colour. The Add path and a click on the bar keep the list in step, so the fault is probably in that first argument. I still need to confirm what the flag does inside SetColorStop. Most likely True treats the call as creating a stop, while False selects an existing one and syncs FirstComboBox. After a removal the stop already exists, so I'll pass False. I won't add a separate list update after the call, because SetColorStop already owns that work. The branch that handles the single remaining stop is a different path and stays as it is.

For the test, I'll extend the existing case in ChartDialogTests and rename it to cover both behaviours. After Add puts a stop at 0.01 and the list shows index 2, the test clicks SecondButton (Remove) and reads FirstComboBox.SelectedIndex + 1 again. It expects 2, meaning the next stop moved into that slot and the list shows it. The clamp to the last stop is another edge case; it is worth a look but is not required for this fix.